When the camera catches up horizontally with the followed object, it also jumps to the object's height. That makes the view lurch vertically every time the target jumps or falls. The camera should follow along the x-axis only and keep its current height.

Today, when the camera's x passes either dead zone edge around transform.position.x, CameraFollow rebuilds cam.transform.position with a new x (target x plus deadZone plus 8f on one side, target x minus deadZone on the other). It also copies the target's y and sets z to -1. So a purely horizontal correction snaps the camera vertically too. With deadZone at 0 that happens every frame, as the comment says, so any vertical movement of the target becomes camera shake.

The fix is to carry cam.transform.position.y into the new vector in both branches, so only x and the fixed z change. I'm leaving the 8f offset, the asymmetry between the two branches and the Debug.Log call alone, because they are outside this issue. A test should confirm the camera's y stays constant while the target moves vertically, and that x still clamps at both edges.